The account and key-handling code in the client uses names that say something different from what they hold. The method that raises OneTimeEncryptionKeyNeeded is called OnPassphraseNeeded and needs a comment to explain the mismatch. A variable named secretKey holds a whole secret key ring. The password key derived from the username and password is called "oneTime" in one branch and "updated" in another. The loop that collects key ids also does a type check that seems to serve no purpose. I want the names to match what they refer to so that readers need no explanatory notes.

The event plumbing is the clearest case. OneTimeEncryptionKeyNeeded is raised by a private method named OnPassphraseNeeded, and a doc comment on that method explains that the name differs from the event. GetOneTimeEncryptionKey is its only caller. The usual convention is On plus the event name, so I will rename it to OnOneTimeEncryptionKeyNeeded. The comment then has nothing left to explain, and I will delete it. The method is private, so only that one call site needs updating.

The account setup has the same kind of problem. GetAccount and its async twin put the result of PgpUtils.LoadSecretKeyFromString into a local named secretKey. CreateFennedorAccount also takes a PgpSecretKeyRing parameter named secretKey. It is a ring, and the method loops over the keys inside it, so the name invites misreading. I will call it secretKeyRing in all three places. Inside CreateFennedorAccount, ret becomes account. The usePasswordKey rule stays exactly as it is: a non-null PasswordKey with a non-empty EncryptedPasswordKey. The comments about that rule and about concurrent first calls also stay.

The key-id loop needs more care. Right now it iterates secretKey.GetSecretKeys() and filters each item with "is PgpSecretKey key" before adding PgpUtils.KeyIdToString(key.KeyId) to KeyIds. I want to iterate with a typed variable and drop the filter. That only compiles if GetSecretKeys returns a typed sequence of PgpSecretKey. That is probably true for the BouncyCastle version in use, but I need to check it. If it returns a non-generic IEnumerable, the loop variable becomes object and KeyId will not resolve. There is one small change in behaviour. The pattern match quietly skipped nulls, and a direct KeyId access would throw on them. I don't expect the ring to yield null entries, so this should be fine. The existing comment about collecting subkey ids as well as the primary key stays, because it is still accurate.

In the password-key branches, FennedorKeyManagement.GetPasswordKey(username, password) produces the same kind of value each time. The code comment itself says every device derives the same key. So "oneTimePasswordKey" is misleading, and it is also easy to confuse with the unrelated one-time encryption key above. "updatedPasswordKey" in the reversal branch is misleading too, because nothing about it is updated. I will name both passwordKey. Each lives in its own block, so the two uses do not clash. The calls to EncryptUserKeyWithNewPassword and FennedorEncryptionHelper.EncryptString just take the new name, and their argument order stays the same in both directions.

I considered renaming the public event or GetOneTimeEncryptionKey to match the old private name, but that would break subscribers and callers for no gain. Renaming the private members is the cheap way to make things consistent. The other request DTO files are also getting their doc comments adjusted in this pass, so the wording across the client reads the same way.

This is meant to change nothing observable, so tests should pin down existing behaviour. A subscriber to OneTimeEncryptionKeyNeeded that sets the key should have that value returned by GetOneTimeEncryptionKey. An account built from a ring with a primary key and subkeys should list every secret key id in KeyIds. usePasswordKey should be false both when PasswordKey is null and when its EncryptedPasswordKey is empty. The master-key migration paths should re-encrypt the user key in the same direction as before.